The move and scale tween helpers on the common action component accept only targets that derive from our cached base class. Many things we want to animate, such as scenario effect objects, NGUI widgets and panels, and plain transforms, do not derive from it. Today callers must wrap them or add that base class just to tween them. Any Unity component should be accepted as the target of a move or scale action. Existing callers that already pass cached objects must keep working without edits.

Right now ActionMove and ActionScale take a Common_Cached as the target. The only thing they read from it is cachedTransform, which they pass into ActionRator together with the vector, delay, duration, finish delegate, time-scale flag, local flag and speed value. The type requirement is therefore much stricter than what the methods actually use. Each one needs a Transform and nothing else. Before starting, each method checks whether its own cachedGameObject is active and stops any running coroutine of the same kind. That behaviour doesn't depend on the target's type and should stay exactly as it is.

I'll widen the parameter to Component and read .transform from it. Common_Cached is probably a MonoBehaviour, so it is already a Component, and every existing call site should still compile without changes. I'm choosing Component over Transform so callers can pass whatever they hold, such as a widget, a panel or a script, without writing .transform at each call. The cost is that Component.transform is a property lookup rather than a cached field. Since it runs once per action start and not once per frame inside the coroutine, that doesn't matter. I'll keep the parameter name targetCached so named-argument callers don't break, even though the name now overstates the requirement. Passing null still throws, just as it did before.

I should check that no caller depends on overload resolution against some other signature, and whether ActionAlpha or any other sibling still needs a Common_Cached for its own reasons. A test should show three things. Moving a plain Transform's GameObject through ActionMove reaches moveVec, honouring isLocal. ActionScale on a non-cached component reaches scaleVec. An existing Common_Cached target behaves the same as before, including the finish delegate firing and the early return when cachedGameObject is inactive.